A query viewer search across the metadata databases only returns rows from the first database that has any matches. Rows in the other databases are silently dropped. Callers should be able to ask for the rows from every metadata database, while existing callers keep today's first-match behaviour.

Today GetDataQuery loops over the metadata databases. For each one it points _dataSource.DbConnection at it, configures DictionaryMapContext, and assigns the reader's DataTable straight to result. When result.Rows.Count is above zero it stops looking, so later databases are never read. I want an opt-in switch rather than a behaviour change, because the first-match lookup is probably what most callers rely on. So I'm adding a bool property on DataContext, defaulting to false. When it is set, each database's table is merged into result and the loop continues past the row-count check. When it is not set, the old assignment and check run as before. QueryViewerRowsRepository gets an optional constructor argument that forwards the flag, with a default of false so existing calls compile unchanged.

Merge needs result to be a live DataTable before the loop, and its initialisation still needs a look. If the tables carry a primary key, Merge folds matching keys together instead of appending them. Differing schemas across databases would be added as new columns. A test should cover two databases that both have rows: with the flag set, the result holds the union. Without it, only the first database with rows is returned.